Invoice visibility requests currently start their job under a key derived from the request's message id, so the job must already be registered under that exact id. Otherwise nothing runs, and the hide flag, KSeF number and reason never reach the job. Visibility requests should start a durably stored visibility job and hand it those three values directly, matching how the other request handlers are moving.

Right now InvoiceVisibilityHandler reports InvoiceVisibilityQueued through QueuedMessageAsync. Inside the callback it triggers a job whose key comes from JobIdentifiers.InvoiceVisibility(context.CallContext.MessageId). That means a job has to exist per message id, and the handler passes none of the message's data. Hide, KsefReferenceNumber and Reason have to reach the job some other way. The plan is to use one durably stored job with its own key and pass the request's values at trigger time through a generic TriggerJob<VisibilityJob>(context, ...). The message id still travels in the context, so callbacks stay tied to the right request. The Get, Query, Send, InternalId and credential handlers move the same way, so this one should not stay on the per-id key.

The parameters go in the fixed order Hide, KsefReferenceNumber, Reason. VisibilityJob probably reads them by position, so the order is a contract and the comment should say so. The queued status is renamed to InvoiceVisibility_Queued, and the import moves from the old Quartz jobs namespace to KSeF.Link.Agent.Jobs.Invoice. The Common.Extensions import probably goes away with JobIdentifiers; that still needs a check. A test should confirm that the trigger targets VisibilityJob's durable key, carries the context, and passes the three values in that order.